The SetQualitySettings demo in Program still sets and prints an anti-aliasing level. Anti-aliasing should no longer appear in this demo. The sample should exercise and report only anisotropic filtering, LOD bias, pixel light count and completion status, so that its output matches what the action is meant to cover.

Right now the demo builds a SetQualitySettings, calls Reset, sets AntiAliasingLevel to 4, and then runs OnEnter twice, first with UsePreset as it is after Reset and then with UsePreset false. Each pass prints anisotropic filtering, QualitySettings.antiAliasing, LOD bias, pixel light count and Finished. I want anti-aliasing out of this sample entirely, so I drop the AntiAliasingLevel assignment and remove QualitySettings.antiAliasing from the WriteLine arguments.

The format string has to change with the arguments. With anti-aliasing gone the placeholders renumber to {0} through {4}. A leftover {5} with only five values would throw at run time, so I recheck the count and order by hand. The loop, Reset, and the UsePreset toggle stay as they are. Since the action may still touch anti-aliasing elsewhere, that probably needs a separate look. A quick run should show two lines with the expected fields and no format error.